The parent properties on the WsZbCibUploadService model (WsZbApi, the sender CustomerBankAccount, IcePayment, CustomerMandate, IppFundingAccount) throw an exception whenever the foreign key is set but the referenced row no longer exists or was never written. Loading a record, rendering a list or serialising the object then fails outright because of one dangling reference. These properties should instead return null when the parent row is missing, as they already do when the key is unset. That lets callers handle the gap themselves. Sibling service models with the same parent properties should behave the same way.

Each lazy parent getter first checks the key. WsZbApiFK and SenderFK must be at least 1, and the nullable keys must have a value. The getter then runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` method, takes element `[0]` of the result and caches it in the backing field. When the query returns no rows, the index throws, so a stale key turns a simple property read into an exception. The intent is already clear from the early `return null` branches: "no parent" is meant to be a normal outcome for these getters.

I'll replace the indexer with `FirstOrDefault()` in all five getters. That gives the first row when one exists, exactly as before, and null when the result is empty. It needs `using System.Linq` at the top of the file. I could check `Count` before indexing or wrap the call in try/catch. Both are noisier, and catching would also hide real query failures. The same getter shape appears in the sibling service models (the Elvedor, Nibsspp and TsaRcAPI ones), so I'll make the identical change there to keep them consistent.

There are some edge cases. The backing fields are only filled when the value is non-null, because `??` re-evaluates. So a missing parent now gets queried again on every access instead of throwing once. That is acceptable, but worth knowing for hot loops. `FirstOrDefault` itself throws if the DTO method returns null rather than an empty collection. I still need to check that the `_X` methods always return a collection. If a query ever returns several rows, we keep taking the first, as before. The key checks and the cached-path behaviour stay unchanged.

Callers that assumed a non-null parent whenever the key was set will now fail later, with a NullReferenceException at the point of use, rather than inside the getter. I should search for direct dereferences of these properties and decide case by case. Tests should cover three things for each property. A key pointing to a non-existent EntryID should return null without throwing. An existing row should return the same object as before and be cached on the second read. An unset or below-1 key should still return null without querying.